When a GridEX is set to right-to-left, the header and group-header rendering does not reliably follow that setting. Alignment and direction are decided through an unclear helper call instead of the grid's own RightToLeft property. The rendered markup should right-align and pick its direction straight from GridEX.RightToLeft, so RTL layouts come out consistently.

Right now the visual-style branch adds a right text-align style only when `a().A()` returns true. The group header child style is built from `this.a().a()`, then passed to `JNSI.a` along with `this.a().A()`. The same call decides whether "TEXT-ALIGN" is set to "center". What `A()` stands for is unclear, and it may not match the grid's own RightToLeft value. If it doesn't, RTL grids get left or centered headers. The public property `this.GridEX.RightToLeft` states the intent directly, so I'll use it in all three places.

The other renderers have the same pattern. Their `dir="rtl"`, `align="right"` and relative-position checks need the same switch to `a().GridEX.RightToLeft` so every part of the grid agrees. A test should render a grid with RightToLeft on and off. It should check that the right text-align is present only when RTL is on, and that the group header child style gets centered alignment only when RTL is off.